The main menu creates its AdMob interstitial helper, a MonoBehaviour, with `new`. Unity does not support that, so the helper never joins the scene or gets its lifecycle calls. It should live on the menu's own object, and its ad object should be released with it.

Right now GuiMenu fills its `adInt` field with `new AdMobInt()` and calls `RequestInterstitial` on it in `Start`. Because `AdMobInt` derives from MonoBehaviour, that instance is not attached to any GameObject. Unity never calls its `Start` or `OnDestroy`. Nothing ever cleans up the `InterstitialAd` it builds. I could turn the helper into a plain class, but it is a MonoBehaviour with its own hooks, and I want an `OnDestroy` on it that destroys the interstitial. Finding a pre-placed helper in the scene would need scene setup. So I attach it with `gameObject.AddComponent<AdMobInt>()` in `Start`, after `WPresage.Initialize()` and before the request, and leave the field uninitialised.

LevelSelectScript builds its helper the same way and needs the same fix. `RequestInterstitial` should also destroy the previous ad before it builds a new one, so repeated requests don't leak. One edge case: the helper is added during the caller's `Start`, so its own `Start` runs afterward. The test harness's `Begin` has to start scripts that appear during `Start`. That changes how many lines the start prints, so the rate-window test must skip the new count. A test should check that the added helper actually gets started.